Two problems in the flow code. When the PvP tutorial's enemy setting "pvpTutorialEnemySku" is missing or empty, the fake enemy has no ship, so the tutorial has no valid opponent. Also, returning to the latest hangar node should call GoToCurrentCity with its flag set to true, not false.

GetPvPFakeEnemySku returns the "pvpTutorialEnemySku" rules setting directly. If that setting is absent or blank, callers get an empty or null sku, and the tutorial battle is probably left without a usable enemy. I'll keep the setting as the first choice. Only when it is null or empty do I fetch the "enemyShips" list from DefinitionsManager and return its first entry. If that list is null or empty too, I return the original sku, so callers see the same value they get today. Indexing the list unguarded would throw, so I check its count. A test should cover three cases: the configured sku wins when present, enemies[0] is used when the setting is empty, and an empty list passes the blank value through.

Separately, the method that records latestHangarReason and sets Session.Instance.NodeSku from GetLatestHangarNodeSku calls GoToCurrentCity(false). That flag should be true on this path. I still need to check exactly what the parameter controls in GoToCurrentCity, and confirm that the other callers keep their current arguments.